Collapsed add-on sections in the desk preset panel rely on a read-only set type that no longer matches how the app settings expose their string sets. The panel should accept the same set type as settings, so collapsed sections keep working and the project builds.

Today `DeskPresetPanel` takes its collapsed sections through the `Repliees` delegate as `Func<IReadOnlySet<string>>`, and the render loop reads them into a local `repliees` of the same type. The settings class is moving all of its string sets to `ISet<string>`, including `ModulesSectionsRepliees`, which probably feeds this delegate. `ISet<string>` does not implement `IReadOnlySet<string>`, so the host could no longer pass the setting straight through. The same goes for `IdeaBoardPanel.CategoriesCachees`. It is probably also a step toward not depending on `IReadOnlySet` at all. I could wrap the set in an adapter at the call site, but changing the delegate and local type to `ISet<string>` is simpler and consistent with the rest of the code.

The panel only reads the set. Changes still go through `ReglerRepliee`, so the set now being mutable gives the panel no new write path. The case-insensitive behaviour comes from the `HashSet` built with `OrdinalIgnoreCase` in settings, so it carries over as long as the same instance is handed in. I still need to check where the host builds the `DeskPresetPanel` actions. A test should pin down that a section recorded as collapsed, in a different letter case, still renders folded.